In ChallengeProgressUI, the tween that flies each lit helmet icon back to the challenge is stored in a variable called moveHelmetTween1. The trailing "1" suggests there is a second tween, but there is only one, which confuses readers. Give it a plain descriptive name with no change in behaviour, as part of a wider cleanup of vague local names across the UI code.

The method declares a nullable Tween before the loop. The loop walks from the last lit icon down to index 0. On each pass it makes a helmet copy and builds a 0.2-second DOTween.To move with Ease.InSine into the same variable. It attaches OnStart to restore the icon's original colour and OnComplete to handle the hit particles and destroy the copy, then appends the tween to newSequence. Only one tween variable exists and it is reused on every pass, so the "1" suffix means nothing. It is probably left over from an earlier version that had a second variant. I'll rename it to moveHelmetTween at the declaration and at every use: the assignment, OnStart, OnComplete and the Append call.

I rename rather than move the declaration into the loop body. Moving it would be tidier, but it changes scope, and I want this to stay a pure rename like the matching cleanups of myArray in ChainedCombatWindowFrame and tAct in Blackboard. The closures capture helmetCopy and icon, not the tween, so the rename can't change what they capture. I should check that no other local in the method is already named moveHelmetTween. No new test is needed: the sequence timing, easing and callbacks stay identical, and a compile plus a quick look at the helmet animation is enough.